In the Me dashboard's store visibility handler, the local value read from the store spinner is named as if it were a yes/no flag. It actually holds a store visibility level. Rename it so it says what it holds, with no change in behaviour.

When the store spinner changes and the view has been created, the handler reads `R.EnableStore.SelectedItemPosition + 1` into a local int called `enabled`. The nested `SwitchVisibility` task then casts that int to `StoreVisibility` and passes it to `SetStoreVisibilityAsync`. The name `enabled` suggests an on/off switch. The value is really an index into a multi-valued visibility enum, so anyone reading the cast has to work out that it isn't a boolean. Naming the local `visibility` matches both the enum and the API method it feeds.

I'm only renaming the local and its one use inside the closure. The arithmetic, the cast and the `ConfigureAwait(false)` call stay exactly the same. The spinner field `EnableStore` carries the same misleading wording, but it probably lives in layout or binding code outside this file, so I'll leave it alone here. Nothing needs a new test. Existing behaviour, where spinner position plus one maps to the matching `StoreVisibility` value, should be unaffected.